When the hour-rank room receives a rank-number push for the family ranking, the rank text overwrites the normal ranking's text. The family rank field stays stale until a full data push arrives. A family rank push should update the family rank text and leave the normal one alone.

Today the HrrpyRankNum branch of the push handling always assigns data.RankNumText to Rank_num_str, whatever isFamilyData says. The comment above it even says that RankNumStrFamily is only set by the all-data push. The gap pushes next to it already split on isFamilyData. So a family rank push corrupts the normal rank display and never refreshes the family one. The fix is to make this branch follow the gap-push pattern: if isFamilyData, write RankNumStrFamily, otherwise write Rank_num_str. I'll also reword the comment so it no longer describes the old behaviour. I'm not adding an empty-text fallback here, because the rank branch never had one.

A test should send a normal rank push of "5" and then a family rank push of "9" to the same HourRankRoomBean. It should check that Rank_num_str is still "5" and that RankNumStrFamily is "9", which shows the two pushes don't bleed into each other.